Several methods in MainUI use local variables and parameters with names that say nothing: `g`, `b`, `k`, `_s`, `set`, and `Image`. Anyone reading the sound, save-tag, visibility toggle, item-viewer and render-to-texture code has to work out from context what each one holds. `Image` also reads like a type name. I want these locals and parameters renamed so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts, so the code is easier to maintain and review.

Today MainUI works, but several bodies are hard to read. AddASaveTag instantiates a SaveTag into `g` and configures it from the campaign fields. Ui(bool b) sets canvasGroup alpha to 1 or 0 and copies `b` into blocksRaycasts and interactable. DefaultSound picks a clip into `k` through a switch on `_type` and plays it with PlayOneShot. The item viewer branch calls GetItemIDFormGunID, which produces an int id and a string `_s`. `_s` is then written to a RangedWeapon held in a local called `set`. The render helper reads pixels into a Texture2D local called `Image`.

The trouble is purely readability. `set` looks like a keyword or a verb, and `Image` shadows the look of the UnityEngine.UI Image type. `_s` hides that it is the raw gun identifier that ends up in weapon.GunID. `b` on a public method tells callers nothing about whether true means show or hide. My plan is to rename these to saveTag, _show, clip, _rawGunId, weapon and texture. The leading underscore stays on the parameter and out-param names to match the existing `_type`, `_pos` and `_ca` convention in this class.

I could go further, for example rename Ui itself or fix spellings like waring1, collcet1, GetItemIDFormGunID or newGameEnrtanCode. Those are fields or members that other code, prefabs or serialized scene data probably reference. Renaming serialized fields in Unity can silently drop inspector assignments. So I keep this change to locals and parameters only, where the compiler guarantees the scope is the method body. Renaming the parameter of Ui is safe for positional callers. If anything calls it with a named argument `b:` it would break, which I should grep for. UnityEvent bindings in the inspector reference the method by name, not the parameter, so those survive.

Edge cases are mostly about not changing semantics. In DefaultSound the default assignment of click1 before the switch must stay, so unknown codes still play click1 as the comment says. The early return when AudioSource is missing is untouched. In the render helper the texture still replaces goTex after the old one is destroyed, and it is still what gets returned. In the viewer branch the null checks on inventoryItem and weapon stay as they are. I must make sure `texture` and `weapon` don't collide with existing fields or other locals in those methods, and probably check that nothing else in scope is called `clip`.

The same pass touches other scripts with the same kind of renames: the car-entry code, mod loading loops, the audio manager indexer, workshop upload, and post-processing settings. They should all compile together. None of them depends on MainUI's local names, since locals aren't visible across files. Together they just have to build cleanly.

For verification there is no new behaviour to pin down, so I rely on a successful compile plus a quick smoke check. Each DefaultSound code from 0 through 7 should play its mapped clip, and an out-of-range code should fall back to click1. Toggling Ui true and false should still flip alpha, raycasts and interactivity. Opening the item viewer on a gun should still assign its GunID. Creating a save tag should still populate the list. If there are edit-mode tests, one asserting that the DefaultSound fallback plays click1 would guard the part most easily broken by a careless rename.